The coroutine that freezes the start menu one second after launch is named `ok`. That name says nothing about what it does, so readers have to open the method to learn it pauses the game. Give it a descriptive name so intent is clear and comments stop pointing at an opaque name.

The start method launches a coroutine by the string "ok". That coroutine waits one second on scaled time and then, if the menu scene at index 0 is still active, freezes the game. Later, the mode handlers set `Time.timeScale` back to 1, and the comment in the first handler explains this as undoing "the freeze set by ok". The name `ok` is unclear and makes that comment hard to follow, so I'm renaming the coroutine to `freeze`.

Because `StartCoroutine` takes the name as a string, the compiler won't catch a mismatch. If the string and the method name drift apart, Unity only logs an error at runtime and the menu never freezes. So I'll update the string and the method declaration together. I'll also reword the comment to speak of the start menu's freeze instead of naming the method. I'm choosing the smallest rename and leaving the string-based call as it is, even though switching to passing the IEnumerator directly would make mismatches a compile error. A quick check should confirm that the menu still freezes after a second when no mode is picked and stays unfrozen once one is.